When I connect a web data source with a plain web address and no REST API connector, the designer still handles it as a REST connection. Such an address should simply be read as whatever it returns, JSON or CSV, so ordinary web files can be used as data sources.

Today `ConnectWebDataStorage(object sender)` always builds a `RestApiServer` outside the worker and shares it with the DoWork closure. That server carries the key and email headers used by the URL check. This happens even when `WebDataConnectorViewModel.UrlContentText` is empty, which means no REST API connector was chosen. A bare address therefore goes through a REST check that does not fit it. I want to branch at the top of the method: when `UrlContentText` is null or empty, hand the work to `ConnectInBackground` with the `ConnectWebDataStorage` worker and `ConnectWebDataStorageCompleted`, then return early. That keeps the existing background-connection pattern instead of building a second REST-free copy of the closure. The connector path stays as it is.

I still need to confirm which `ConnectWebDataStorage` overload `ConnectInBackground` resolves to. It must be the worker, not this sender handler, or the call would recurse. I also need to check that the worker detects JSON versus CSV from the response. A connector text of only whitespace is not empty, so it still takes the REST path. Tests should pin two things: an empty connector connects through the background worker without creating a REST server, and a non-empty connector keeps the header-carrying URL check.